In the undo/redo menu label updaters, the local holding the menu item info is named `menuItem`. The rest of the code uses prefixes: `m_` for fields and `l_` for locals, as in `l_record` in the same methods. These two methods break that rule, which makes them harder to scan and invites review nitpicks. The local should follow the project's naming convention, and the behaviour of the labels must stay exactly the same.

UpdateUndoMenuLabel and UpdateRedoMenuLabel each fetch a MenuItemInfo through m_getMenuInfo using MENU_NAME and their path. The first label read is cached as the base label. The methods then reset the text to that base. If undo or redo is available, they append the name of the record returned by m_history.GetPrevious() or GetNext(). Finally they write the item back through m_setMenuInfo. The only problem is naming. The local is called `menuItem`, while its neighbour `l_record` and fields such as `m_history` follow the l_/m_ prefix scheme.

I am only renaming `menuItem` to `l_menuItem`, and every use in both methods changes with it. I considered folding the two near-identical methods into one shared helper that takes the path, the cached base label, and the record getter, since the duplication invites it. I am leaving that for a separate piece of work so that this stays a pure rename with no risk to behaviour. MenuItemInfo may well be a struct, because it is read, changed, and passed back to the setter, so copy semantics could matter. A rename does not touch that, and the flow of reads and writes stays the same. I should also check that no other method in the file still uses unprefixed locals, so the convention ends up consistent.

No call sites outside these methods change, because the variable is local. Existing tests of the labels should pass unchanged. They should check that the undo label is the base plus the previous record's name when undo is possible, that it falls back to the base alone otherwise, and the same pattern for redo. Repeated updates must not pile up names.